The method that previews an attack and works out when to send it, and the helper FY that reads the hidden fields from the preview page, use short, unclear names for the fetched page, the computed arrival, the wanted arrival and the previewed arrival. The code that decides whether a send time is queued is hard to follow and hard to review. I want clear, descriptive names throughout both places so a reader can see what each value means. Behaviour must not change at all: the same inputs must queue the same send time, or none.

The preview method takes the current time into CT before posting the first item of lstZM to a2b.php. It keeps the reply in DES and runs RegFY and RegSJ over it to get the previewed arrival clock time and the travel time. It then builds AS from now plus the travel hours and minutes, and XS as AS plus the seconds. From txtDestTime it parses WFT, and it forms Xc from XS's date joined with FYtime. If WFT is strictly later than Xc, it adds the difference to CT, queues that in lstZMTime, stores DES in FYData and returns true. FY takes that page as REQ and pulls id and a out with RegID and RegA, leaving either one empty if it does not match.

None of these names says what the value is. I will call the reply page, the arrival built from travel time arrival, the entry from txtDestTime wanted, and the combined date and time previewed. FY's parameter becomes page as well, which matches the value it receives.

The AS/XS pair can become a single variable that I keep reassigning. XS was AS plus seconds, and AS is not read after XS is made, so the date taken for previewed is the same as before. I am leaving the midnight behaviour alone, where FYtime has no date of its own and a crossing lands on the next day, and the comments that describe it stay as they are. So does the strict greater-than test and the choice to take CT before the post. Changing any of them would be a behaviour change, which this work is not. Only local variables and one parameter are renamed, so callers should be unaffected. A caller that passes REQ as a named argument would break, though, so I will search for that.

A test should feed a fixed page and destination time and check that the queued send time and FYData are the same as before the rename. It should cover an arrival just past midnight, and a wanted time equal to the previewed one, which must queue nothing. For FY, pages with and without the id and a fields should give the same values, or empty strings.